Warning and confirmation dialogs raised through MostraMsg use a mix of icon values from form to form. Here the client consultation screen shows ImagemMsg.Nao, the "no"/denial icon, for "no client selected" and for the "really delete this client?" prompt. The same kind of message should show the same warning icon everywhere, so the icon on a dialog is consistent and means what users expect.

In frmConsulta, three places pass ImagemMsg.Nao to MostraMsg: the "Nenhum cliente selecionado." notice when nothing is picked, the sbMsgSimNao confirmation before deleting a client, and the "Favor selecionar um cliente para exclusão." notice. None of these is a refusal. They are a missing selection and a destructive-action confirmation, so the warning icon fits them. Other forms use Atencao, Exclamacao or Advertencia for the same purpose. The fix settles on ImagemMsg.Alerta as the one warning value. I change only the icon argument. Message text, titles, the default-button argument (0) and the Yes check on the delete prompt all stay as they are.

This is more than a one-file edit. frmDigitacao, frmOrdemServico and frmAgenda need the same replacement, and frmAgenda's success message moves from Check to Sucesso. Alerta and Sucesso must exist in the ImagemMsg enum. Whether the old members are still used anywhere else needs a project-wide search before anyone removes them. A test, or a manual check, should confirm that each of these dialogs shows the alert image and that the delete prompt still deletes only on Yes.